The "Parsing is currently in progress. Please wait until it has finished." status message is written out literally in two places in the click handler: once for the comparison and once for the assignment. If the two copies drift apart, the turn-red-on-second-click behaviour silently breaks. The text should have one shared definition.

Right now, when parsing is running, the handler compares statusbar_label.Text case-insensitively against a hard-coded sentence. If it matches, meaning the warning is already showing, the label turns red. Otherwise the label is set to black and given the same sentence. The two steps only work together because the two literals happen to be identical. A one-character edit to either copy would keep the label black forever without any error.

I'll point both uses at a single string on GlobalVariables, named ParsingInProgress. A local const would fix this method, but the message is probably wanted elsewhere in the project, so a shared home is better. I still need to add that member to GlobalVariables with exactly the current text, so that behaviour does not change. I should also check other files for the same literal. A test should pin the sequence: the first click while parsing shows the message in black, and a second click leaves the text unchanged and turns it red.